The doc comments on the equality members of the generated Ebx types, such as LegacyPannerHelperQuadNodeState, say that Vec3 and similar members are compared by reference. The code compares them through their own Equals. The comments should describe this value comparison, because readers currently misjudge when two instances count as equal.

The summary on LegacyPannerHelperQuadNodeState.Equals says its four Vec3 positions are compared by object reference, so value-equal copies fail. The GetHashCode summary builds on that claim. Sibling types use object.Equals(a, b) on their members, and that call dispatches to the member's own Equals. For a type that overrides Equals, that is a value comparison, not an identity test. This body probably does the same, and I'll confirm that before rewording. The comments, not the code, are wrong, so I'm correcting the text rather than changing behaviour to fit it. Making Equals reference-based would not break the agreement with GetHashCode, which already hashes each member by value.

The same false claim runs through related files. These include the Vec3 node states, SwarmTintColorSet, UIElementGradient, the physics category table, CommonANTBinding and RuntimeStreamingContextData. In RuntimeStreamingContextData, Context still goes through PointerRef's != operator. Comments that say "two fresh instances compare unequal" also have to go. A test should check that two objects built with separate but equal Vec3 members are equal and hash alike, and that null members compare equal on both sides.